The combat result texts export writes one semicolon-separated row per spec. When a spec has no enemy categories or no enemy actors, that field adds no separator, so every later column moves left by one and the row misreads. Empty fields should still keep their column.

The row builder starts with `EndPopupName` and a ";". Then it loops over `EnemyCategories` and `EnemyActors`, appending each value's `ToString()`. The last element of each array gets a ";" from the else branch, and the earlier ones probably get an inner separator. The cause of the bug is that an empty array runs the loop zero times, so it never writes its closing ";". The existing comment already describes this shift.

I'll add a guard before each loop: when the array's `Length` is 0, append a single ";" so the field is present but empty. I prefer this to reshaping the loops, because it keeps the separator logic for non-empty arrays exactly as it is. I'll also rewrite the comment to match. Any other array fields later in the row probably have the same flaw and still need a look. A test should build specs with empty and non-empty category and actor arrays. It should check that every row has the same number of ";"-delimited columns and that empty fields come out as blank columns.